Several comments in the hardware I/O module converter name enum values that do not exist in the code. They refer to Unsupported, X80HSBY_V2, X80RACKS, LOCAL_X80RACKS and PREMIUM_MODICON_M340 where the code actually uses BusCategory.Unknown, ReplacementType.Rio, EioX80, LocalX80, PremiumToM340Unity and QuantumToM340Unity. Anyone who reads these comments and searches for the names they give finds nothing, or comes away with the wrong idea of what the branch does. Every comment should name the identifiers the code really uses, and no behaviour should change.

In this file the bus-category mapping ends with a comment saying unlisted drop types map to Unsupported, yet it returns BusCategory.Unknown. The rack lookup says a position with no rack counts as holding X80HSBY_V2, but it initialises oldReplacementType to ReplacementType.Rio. The rack-chain walk says only X80RACKS and LOCAL_X80RACKS validate a rack. The slot-count block talks about PREMIUM_MODICON_M340 conversion types and X80RACKS replacements, while its extra-slot condition tests ReplacementType.EioX80. The comments use a different vocabulary from the enums the code tests, so the mismatch is in the names alone.

I am rewording only the comments, with the identifiers that sit next to them: Unknown, Rio, EioX80 and LocalX80. The two conversion types become PremiumToM340Unity and QuantumToM340Unity. These two do not appear in the sibling files that are being aligned in the same way, so I still need to confirm them against the condition just above the "gives up two slots" branch. I am keeping the worked example that a 12-slot rack becomes 9 for an EioX80 replacement of the main rack, and I only re-wrap it after the rename. That arithmetic follows from subtracting 2 and then 1 more, which the code does.

Renaming the enums to match the comments would ripple through callers and serialized data, so fixing the text is the right direction. Other files in the converter get the same treatment, for example bus names like XBus, XBusM580 and ERIObus, so the vocabulary ends up consistent. Nothing executable changes, so no test is needed. A build plus a quick grep for the old names is enough to confirm that none remain in comments.